In the allocation loop that groups data by work center, the loop counter is named `num`. It is also read after the loop to decide whether a matching entry was found. The name hides that purpose and makes the found/not-found check hard to follow. It should be renamed to something descriptive, with no change in behaviour.

When `arrAllocations[j].iWorkCenter` matches `iCurCapacity`, the code scans `arrAllocations[j].Data` for an entry with the same `iNode` and `iScheduleId` as `data`. If it finds one, it appends `tdata` to that entry's `arrTimeData` and breaks. The counter is declared outside the `for`, so it survives the loop. If it equals `Data.Count` afterwards, no match was found and `data` is added as a new entry. The counter is doing two jobs, index and sentinel, but the name `num` says neither. I'm renaming it to `iDataIndex`, which follows the `i` prefix already used in this code (`iNode`, `iWorkCenter`, `iScheduleId`).

I'm keeping the declaration outside the loop. Restructuring with a found flag or a LINQ lookup would be a separate change and risks altering behaviour. Every use has to be renamed together: the loop header, the three indexers, and the post-loop comparison. A test should confirm that a matching node and schedule appends time data, and that a non-matching pair adds `data` once.